All three result panels — worldResultPanel, normalResultPanel and freeResultPanel — are built with four rows each. That is wrong for modes with fewer riders. The Grand Prix (world) has two riders, the stage race (normal) has four, and free ride has one. Each table should have exactly one row per rider in its mode, so a results screen never shows empty rows.

ResultTable currently allocates a MatchResultsBanner array of fixed length 4 for every panel. The caller loops over the three panel names and passes only a name and parent. Each row's rank label comes from its position through the suffixes array "st", "nd", "rd", "th". So every mode gets rows for 1st through 4th, even where the mode has fewer riders. The fix is to let the caller state the rider count for each panel and size the rows array from it. I will change the loop to iterate tuples of panel name and rider count: 2 for worldResultPanel, 4 for normalResultPanel, 1 for freeResultPanel. ResultTable then gets an extra riders parameter. I prefer this to working out the count inside ResultTable by matching the name, because it keeps the mapping next to the list of panels. The summary comment must also change to describe the per-mode sizing.

The suffixes array has four entries, so any count up to four indexes it safely. A larger count would need a look at how the suffix is chosen. Code that reads ResultPanel rows, such as a fill routine, probably assumes rows match riders and is worth checking. A test should check that each panel holds 2, 4 and 1 rows respectively, with labels starting at "1st".